The launcher builds the target executable's name by replacing ".exe" everywhere in its own path. This breaks when a folder name contains ".exe" or the extension is ".EXE" in uppercase. Only the trailing extension should get the x64 or x86 suffix, whatever its case, so the right process starts.

Right now processExeName comes from Application.ExecutablePath, and I call String.Replace(".exe", "x64.exe") or "x86.exe" on it, depending on System.Environment.Is64BitProcess. Replace is ordinal, case-sensitive, and hits every match. A directory such as "tools.exe.d" therefore gets renamed too. A path ending in ".EXE" gets no suffix at all, so the starter tries to launch itself or some wrong file.

I'll use Regex.Replace with a pattern for ".exe" anchored at \z, with RegexOptions.IgnoreCase. The replacement inserts the architecture tag before the captured group, so whatever extension casing the path has is kept. Doing a manual EndsWith plus Substring would also work, but the regex keeps each branch to one line. If the path does not end in .exe, the name stays unchanged, which is the same as today only when no other part of the path contains ".exe". A test should check an uppercase extension and a folder containing ".exe", for both branches.